Several comments in the ViewModels code carry leftover prefixes and tags, such as a "КТО:" label, references to the spec ("согласно ТЗ") and version markers like "v1.2.013". These add noise and go stale. The comments should state only what the code does and why. The wording and meaning stay as they are, and no behaviour changes.

In this file a few Russian comments begin with a "КТО:" label. One sits on CloneSnap, which explains why the snapshot is copied so that _previousSnap does not share a reference with Snap. Others sit on the "Обновления приложения" section banner, on the 10%-step download logging near lastPct, and on the finally block that nulls _updateCts. The label is unclear and tells the reader nothing about the code. The rest of each comment is still accurate, so I drop only the prefix and capitalise the first word of the remaining sentence. I keep the explanation itself, since the CTS-race and snapshot-aliasing notes are useful. The other ViewModel file gets the same cleanup for "согласно ТЗ" and "(v1.2.013)" tags, and the surrounding text stays.

Everything I touch is a comment, so compiled behaviour is unchanged and no test needs to pin anything down. A build confirming nothing else moved is enough. Further files with similar markers probably exist, and a search for the prefix is worth a quick look so the cleanup is consistent.